The notification badge stops refreshing after a while, even though it should update every five minutes. Also, when a request on this screen fails, the page's loading state stays on after the loading dialog is hidden. Both should work reliably.

The periodic count is started with a System.Threading.Timer that is stored only in a local variable. Once the setup method returns, nothing holds the timer, so the garbage collector can reclaim it at any time. GetNotiCount then silently stops firing once the timer is collected. Holding the timer in a field of the view model ties its lifetime to the page, and that is the smallest fix. Restructuring around a UI-thread timer would mean changing how GetNotiCount hands work to the main thread, so I'll avoid it. Disposing the timer when the page goes away probably still needs a look.

In the second callback of the request near line 429, probably the error path, only UserDialog.HideLoading() runs. The Showloading property stays true, so any binding to it keeps showing busy. I'll reset it there too. A test should check that Showloading is false after that callback, and that the count keeps updating past a forced GC.